In the organizer's applicative controller, every method that reads or writes documents keeps its DocumentSerializer in a local called `loadDocument`. The name suggests a loaded document or a load operation. Several of these methods save with it, such as grouping and saving ungrouped documents. Readers keep mistaking the variable for a Document, and calls like `loadDocument.Save(...)` read as contradictions. I'd like these locals to have a name that says what they are, so the load and save paths read correctly. Behaviour must not change at all.

Across this class, the same pattern repeats eight times. A method calls DocumentSerializerFactory.Create(), stores the result in a local named `loadDocument`, and then calls Load or Save on it. Print loads each selected path. AddPagesToFile loads the recipient file. The file-dialog handler loads with Document.ModelType.All. The inbox refresh loads new and updated paths with ModelType.ShortInfoOnly. LoadDocuments and the reselect logic load with ModelType.All. The grouping method and SaveUngroupedDocuments call Save. Every one of these variables is a serializer, not a document.

The problem is the name and nothing else. `loadDocument` reads like a verb phrase or a Document instance. Nearby locals are called `document`, `newDocument` and `recipientDocument`. In Print, the selection loop reads `selectedDocuments.Add(loadDocument.Load(path))`, which looks at first glance like a document loading itself. In the save paths, `loadDocument.Save(document.Name, document)` says the opposite of what happens. That confusion costs time whenever someone traces where a document comes from or goes to.

I am going with the plain name `serializer` in every place, matching the type it holds. One alternative the code suggests is splitting names by use, `loader` where Load is called and `saver` where Save is called. But that implies two kinds of object when there is one type from one factory, and the name would have to change again if a method later does both. Another option is hoisting a single serializer into a field created once. That changes object lifetime and how often the factory is called, which is more than a naming cleanup should touch. Each method keeps creating its own instance exactly as now.

Edge cases are few because these are method locals, but I still need to check each affected method for anything already called `serializer`. A parameter, another local, or a class field of that name would either fail to compile or silently shadow a field the method meant to use. The methods are in different scopes, so reusing the name across them is fine. I also want every occurrence within each method renamed together. Two are easy to miss: the inbox refresh uses the variable in two separate foreach loops, and the grouping method uses it inside a try block. The surrounding comments refer to documents and models rather than the variable name, so they can stay as they are.

Nothing outside the file should need to change. The names are local, so no caller, subclass or serialized form can see them. It is still worth a quick search of the project for `loadDocument`. Another class might have copied the same pattern and would benefit from the same rename, but that is optional and separate.

For testing, the point is that behaviour is identical. The existing tests covering printing selected documents, adding pages to a file, grouping and saving, ungrouping, and inbox refresh should pass unchanged. I don't see a new test that would pin down anything a local-variable rename could break beyond what compilation already guarantees. If coverage of SaveUngroupedDocuments or AddPagesToFile is thin, a test that each document is saved under its own Name would be a reasonable addition on its own merits.